In the company's list of downloaded résumés, the job type shown for each candidate is wrong. It is read from the candidate's education type, so it reflects the education level and not the kind of job they want. The list should show each candidate's actual job type.

When the code builds each download record from the DataRow, it sets JobType by casting Convert.ToInt32(dr["EducationTypeID"]) to Model.Dictionary.Enums.JobType and taking its description. That is a copy-paste slip. The same column is already used correctly for EducationTypeID a line later, so JobType is just an education ID read through the wrong enum. The fix is to read the job-type column instead, named "Jobtype", and keep the same EnumHelper.GetEnumDescription call. I am not changing the mapping or adding a new property.

I still need to check that the query feeding this method really selects a column named Jobtype. DataRow lookups are case-insensitive, so the casing is fine, but a missing column throws at runtime. A null value would also make Convert.ToInt32 throw, so I should check whether the column can be null. A test should pin down a row whose EducationTypeID and Jobtype differ and assert that JobType matches the Jobtype enum description.